The answer button stays locked when the player leaves the x roller on its first option or picks the first y option. Valid answers such as the first x with the first y can never be submitted. The button should unlock as soon as a y factor has been chosen, because x always holds a valid option.

Right now the setup sets _xIndex to 0 and _yIndex to -1 and raises SetAnswerButtonInteractabilityEvent with false. The update path then unlocks only when _xIndex > 0 and _yIndex > 0. That strict "greater than zero" check is the bug. Index 0 is a real option on both rollers, so any answer that uses the first x or the first y item keeps the button locked. The player has to move both rollers past their first entries before they can submit.

The only real "nothing chosen" state is _yIndex at -1. x starts on a valid item. So the right condition is _yIndex >= 0, with no check on x at all. Changing both comparisons to >= 0 is not needed: x starts at 0, so x would add nothing to the check. I'm keeping the current behaviour where the unlock is never reversed, and I'm updating the comment in the setup to match.

A test should check three things. The button stays locked after setup. It unlocks on the first y press, which moves y to index 0, even when x is still at 0. It also unlocks when x has moved past 0 and y is then chosen.